Several rules misbehave, and no test catches them. When the time server does not answer, the device clock is read in local time, not GMT like the Date header, so on a device in a far-off zone the streak day can be wrong. Effects that are not pooled vanish after one second whatever their timerMax says. Saves from before February had 29 slots lack the 29th. Queued panels close slowly and can throw when a panel is reopened mid-queue. With both fades off, the old track should stop as the new one starts. These fixes need regression coverage.

The time fallback in TimeHandler captures DateTime.Now before it starts the web request. When five seconds pass without an answer, it uses that value. The internet path reads the Date header, which is in GMT, so the two sources disagree by the device's offset. On a device at UTC+14 the fallback can land on the next calendar day and break the daysInARow logic. Capturing DateTime.UtcNow makes both sources share one reference. To prove it in the rules test, I set TZ to Pacific/Kiritimati and clear the TimeZoneInfo cache, then run Visit with a null date. A finally block restores the zone so later tests are unaffected. I then check that currentTime is within ten seconds before Secs(UtcNow) and that day, month and year match UtcNow, not local time. The boughtStuff check by month then follows the UTC month too.

The February problem is narrower. CheckLists rebuilds lists only when they are missing or empty, so a save holding 28 February slots stays at 28, and a visit on the 29th has no slot to mark. I prefer one targeted top-up for visitingTimes[1] when it is shorter than daysInMonths[1]. A general resize of every month could mask other corrupt saves, and the doc comment should say only this case is repaired. The test removes index 28, visits 29 February 2032 in UTC, and expects slot 28 to be 1.

DestroyAfterSeconds sets timer to 1 in its field initializer and uses timerMax only in ResetTimer. That is fine for pooled objects, which are reset, but an effect that is never pooled always dies after one second. Setting timer from timerMax in Awake fixes it. The test has one subtlety: AddComponent on an active object runs Awake at once, before timerMax can be assigned. So the test builds the object inactive, sets timerMax to 2, then activates it. After 1.5 seconds it must still exist, and after another second it must be gone.

In UIManager.CloseWithDelay, the yield sits inside the for loop over the queued timers. Each frame advances a single entry, so with n panels each timer ticks about once every n frames. The loop also resumes with an index taken before the frame ran. If an entry is removed and a panel is requeued in between, that index is probably stale and can throw. Moving the yield after the loop ticks every timer once per frame and starts each pass fresh. The test queues two panels in one frame, waits for the loot panel to close, then toggles craft. It asserts that the log has no "Exception" and that craft is closed, meaning the closing goes on.

For audio, I still need to look at how AudioControllerMy handles the no-fade path. The intent is that with fadeDisabled set, the outgoing track stops at the moment the next one starts. Because fadeDisabled is private, the test sets it by reflection. It then sets playNextTimer to 1, waits for "New Song Started", and asserts that playing() is the menu track.

The same effort touches other areas that get their own tests elsewhere. These include tutorial requeue, tool timer caps and slot trimming, parenting the turret shot under its holder, menu rain after re-enable, and the doubleTap timer format. The rules tests here should pin down only the five behaviours above.